The rainfall and lamination calculations call their shared helpers through names that say nothing about what the helpers do. Raising a number to a power reads as a "default calibration". Appending an X/Y point to a curve reads as a "point pair list setter". Making an empty point reads as a "base unit". Several other helpers have names that are unreadable. Anyone checking Thetaw, W0 or the hydrograph curves is misled about what each call computes. I want these helpers reachable under names that match what they do, with every call site updated and no change to any result.

Right now the critical-duration code computes Thetaw and W0 by calling Calibration.DefaultCalibration.Invoke with a base and an exponent. From the formulas, the exponents are ratios built from N, and q0 scales as a factor times (time over a constant) to the power N, so that delegate is plainly a power function. The hydrograph code starts from UnitRecord.BaseUnit.Invoke(), which hands back a fresh PointPair. It adds points through CurveBuilder.PointPairListSetter.Invoke(list, x, y), which appends an X/Y pair rather than setting a list. The names point a reader toward calibration and units, but nothing here does either. That is the whole problem. The arithmetic is fine; only the names lie.

My plan is to rename the helpers by role. DefaultCalibration becomes PowerFunction.Pow. PointPairListSetter becomes CurveXYAppender.AddXY. BaseUnit becomes EmptyPointPairFactory.Create. I also want to name the helpers whose current names are unclear, like t.OÙGöß, which is used as an absolute value in the Newton loops. The delegate that takes a square root in the orifice discharge becomes SquareRootAndAbs.Sqrt. Calibration.StageFunction, which raises a stage height to a power, becomes PowerFunction.PowOfStage. In other files the path, file-copy and grid-row helpers get readable names too: TextFormatter.Format, FolderPathReader.GetFolderPath, FileCopier.CopyOverwriting and GridRowHeightSetter.SetHeight.

One option the code suggests is to replace the power delegate with Math.Pow at each call site. I'm not doing that. Every calculation goes through these shared singletons, and the routing may do more than the framework call does. Swapping it out could shift results in ways I don't intend to review here. Keeping the delegate and only renaming it leaves behaviour the same. Another option is to keep the old names as aliases next to the new ones. I'm rejecting that as well, because the confusing names would stay in use and new code could keep picking them up.

Since this is a rename, the edge cases stay exactly as they are, and the comments describing them stay accurate. The divisor Superficie * Fi * A * N is still zero when any of those terms is zero. W0 still repeats the Thetaw expression inline, so the two must still be edited together. The loop still doesn't end if GraphSecTimeInterval is zero or negative. A unit code that matches no branch still repeats the previous point. I'm leaving the Module1 constant lookups alone and only changing the receiver of each call. I also need the argument order of AddXY to stay as it was (list, then X, then Y). The lamination curve's first point takes its X and Y from the same two constants as the critical curve's, in reverse order, and those must not get swapped.

The work reaches beyond this file. The Qc and Newton-iteration code calls the same helpers through App.Singletons, and the lamination routine builds IdrogrammaOUT, Altezze and Volumi with the same append helper. The sheet export and grid setup use the renamed path and row helpers. The compiler should catch any call site I miss. I probably still need to check the singleton registry itself, so that each renamed member still points at the same underlying implementation.

For tests, I want Thetaw and W0 checked against fixed inputs for Superficie, Fi, A, N and Qumax, with the values matching what the code produces today. I'd also capture the full IdrogrammaCritico and IdrogrammaLaminato point lists for each UItempo setting and require identical X/Y sequences, including the leading point. On the Newton side, a case should confirm the iteration count and converged theta are unchanged. That is the evidence that the absolute-value and power helpers were renamed without being rewired.